The regional raise 6-second price retriever still refers to the old data-set constant, the old public-holiday option and the old database-type enumeration with its long casts. The rest of the data-access layer has moved to a new set of identifiers, so this retriever no longer matches its siblings and will probably not build. Bring it in line so it registers under the current data-set name, keeps "all days" as its default holiday behaviour, and picks the right query for regions, single facilities and the aggregate selections, as the other raise-price retrievers do. Query output should not change.

Today the static constructor registers the type against NRDataSet.CASE_REGION_RAISE6SEC_PRICE. When no time options are given, the default block sets pHoliday to PublicHoliday.IncludeNonPublic. The query is chosen by comparing identifier.PrimaryDBType with (long)DatabaseEntity.DBType values. Region gives one row per date for a Region_ID. Generator gives the facility query. RegionAggregate and FacilityAggregate give averaged columns with GROUP BY [Date]. Those names are being retired across the project. The sibling retrievers for 60-second, 5-minute and regulation raise prices already have the same update, and I want this one to follow exactly the same mapping so they don't drift.

The mapping I'm using is the one the siblings use. Registration moves to NRDataSet.RegionRaise6SecPrice, and the holiday default moves to PublicHoliday.Include. Region stays Region and Generator becomes Facility. RegionAggregate becomes FacilityAll and FacilityAggregate becomes FacilityMainLand. I'm dropping the (long) cast and comparing straight against DatabaseObjectTypes. That only compiles if PrimaryDBType is now declared as that enum type, which I still need to check. I could keep the casts against the new enum, but that would hide a type mismatch rather than surface it. I also need to confirm that Include really means "all days", as IncludeNonPublic did. I should check that FacilityAll and FacilityMainLand are the intended matches for the old aggregate kinds. The names suggest a facility scope, while the branch comments talk about averaging across regions and an "aggregate state".

The SQL text, the COLUMNNAME usage and the default times and masks do not change. Anything else that registers or looks up CASE_REGION_RAISE6SEC_PRICE by the old name will need updating too, and that still needs a search. A test should check three things. First, the data set resolves to this retriever type. Second, the default options use the all-days holiday setting. Third, each of the four identifier types builds the same query it did before, including the GROUP BY [Date] in the averaged branches.